The test fixture's "back" command does not behave like the phone's real back key. It acts on the screen directly. Because of that, tests close the card documents popup with back, even though on a real device back leaves that popup open and only its cross closes it. Tests therefore pass on behaviour a user never sees. Back should act exactly as the device's key does, and tests should close popups the way a finger would.

Tests also cannot see the access code the bank sends by SMS. That blocks covering the forgotten-access-code flow from end to end, which is wanted too.

The fixture's command switch maps "back" to an awaited Screen.Back(). Judging by how tests use it, that probably pops whatever is on top, the DocumentPopup included. I want back to go through Phone.Back() instead, so the app's own back handling decides what happens. Then back on the card conditions popup keeps it open, back on the dashboard closes the app, and back on the PIN validation cancels the operation, each as on a device. Phone.Back() looks synchronous and returns a string, which fits the switch's other Phone arms without an await.

The catch is the popup cleanup at the end of the start routine. It loops while the current screen is a PopupPage and sends back each time. Once the DocumentPopup ignores back, that loop never ends. So the cleanup has to pick the gesture per popup: tap picto_gry_close for the DocumentPopup, and keep back for a toast without a timer, which back still closes. Several test classes copy the same loop or send a single back to the DocumentPopup. I'll pull the loop into one public method on the fixture and have those tests call it, or tap the cross. One test closed a ConfirmDialog with back just to continue, and it should now tap "Voir le détail", since that matches its intent. That dialog's response to the new back also still needs a look.

For the SMS code, the fixture's private server field becomes a public property, so tests can read what the BankApi writes. The server then has to capture the process's standard output line by line. The new tests should pin down four things. The forgotten-code flow signs in with the code read from that output, then puts the seeded code back for the other tests. Back on the popup keeps it while the cross closes it. Back on the dashboard closes the app, which is relaunched afterwards. Back on the PIN validation leaves nothing pending at the bank.